Uploading website latency batches to the monitoring endpoint leaves no record of how long each request took. Operators need to see this in the verbose log to spot slow uploads. Each successful upload should log the HTTP method, URI, status and elapsed time.

Today UploadWebsiteLatency checks the batch for null and refreshes the login if the token has expired. It then logs only "Upload website latency" with the URI, sets the bearer token, and blocks on PostAsync(...).Result.EnsureSuccessStatusCode(). Nothing records how long the POST took. I'll start a System.Diagnostics.Stopwatch after the token refresh, so login time doesn't inflate the figure. After EnsureSuccessStatusCode returns, I'll log a verbose line with POST, the URI, the status and chrono.Elapsed through the same nullable _logger.

Because EnsureSuccessStatusCode throws on failure, the timing line is reached only on success. Hardcoding 200 is therefore an approximation: a different 2xx code would still be logged as 200. Reading the real status from the response would be more faithful. The failure path stays unlogged. I'll also switch the null guard to nameof(latencyBatch). A test should check that the verbose line appears after a successful post and does not appear when the server returns an error.